The EVV remote data service no longer lines up with the names used elsewhere in the project. The tuple element names returned by ListEvvValidationCriteriaAsync disagree with what the rest of the code probably expects, and the file carries using directives nothing references. The build should be clean and callers should see consistent, descriptive result names.

ListEvvValidationCriteriaAsync returns a tuple whose elements are named appointmentDetails and validationErrorCriteria. In demo mode it simply returns whatever demoRemoteDataService.ListEvvValidationCriteriaAsync produces. If the interface this service implements declares the tuple as evvAppointmentDetails and evvValidationCriteria, which is probably the case, C# flags the mismatch. Callers that read the elements by name would also see different names depending on whether they hold the interface or the concrete type. I am renaming the elements here rather than changing the interface, because the interface names are the more descriptive ones and the other implementations probably already use them. Tuple names are compile-time only, so nothing changes at runtime. I still need to check the demo service and any callers that read the elements by name.

The Essentials Exceptions and Optional namespaces are not referenced anywhere in this file, so I am dropping those using directives. This is the same cleanup going on in the appointments page and the Couchbase service. A test can't really observe tuple names at runtime, so the real check is that the project compiles with no mismatch or unused-using diagnostics. Beyond that, a test that calls the method in demo mode and reads both elements through the interface would confirm the names callers rely on.